The run object's two integer settings are read and written through accessors named for a frame count and a row count. Everywhere they are used, though, they are the high and medium risk thresholds: they are saved as HighRiskThreshold and MediumRiskThreshold and drive risk colouring and the out-of-confidence check. The names should match that meaning, with no change in behaviour, so readers and callers are not misled.

Right now the command updater puts a tuple of ActiveRun.GetFrameCount() and GetRowCount() into the command's current value. ApplyViewScrollPosition reads that tuple back in the same order and calls the matching setter only when a value differs. The comments there talk about frames and rows. Yet the settings writer stores these two values under HighRiskThreshold and MediumRiskThreshold, ITarget exposes them under those names, and the colour and confidence code divides them by 100 as percentages. The backing field for the second one is even called minItems. The names are simply wrong. I'll rename the accessors, fields and comments to high and medium risk threshold. Adding aliases would leave two names for the same state, so a straight rename is better. The ViewScrollPosition method names remain unclear to me, but I'll keep this change narrow.

The tuple order must stay as it is: Item1 is the high threshold and Item2 is the medium one, on both the read side and the write side. The setters already return early when the value is equal, so the comparisons in ApplyViewScrollPosition are redundant but harmless, and I'll keep them. Every caller has to move to the new names: the XML read and write paths, the ITarget properties, the colour lookup and the HitPercent check. Other callers probably exist and still need a search. A test should pin down three things: an XML round trip keeps both values; applying (10, 5) to a run whose high threshold is already 10 changes only the medium threshold; and the state-changed event fires only when a value actually changes.